Two race modes break at edge cases. If an opponents race with a map engine is opened and no checkpoint map is assigned, starting the race or reaching a checkpoint throws, because the map refresh is called unconditionally. In the taxi race, picking a random delivery place can produce an index past the end of the array. Both races should run to the end without errors, and the taxi job flow should still show the right prompts and markers.

OpponentsWithMapEngine calls checkpointMap.refreshPoints() after base.prepareRaceCheckpoints() and again after base.activateNextCheckpoint(). The map is optional, so a null reference is thrown whenever it is missing, and the race cannot continue. Guarding each call with a null check is the smallest fix. The checkpoint logic lives in the base engine and keeps working without the map, so I would rather skip the refresh than build a dummy map. In TaxiDeliveredItem.getRandomDestination the index is (int)(Random.value * Length), and Random.value can be exactly 1.0, which gives Length and so an out-of-range index. I clamp it with Mathf.Min to Length-1. The array still has to be non-empty, and I update the comment to say that.

For tests in the race rules, I open "OPPONENTS RACE", set checkpointMap to null, start, drive to the end, and assert that the race is finished and Host.Errors is empty. In the taxi test I pin Person1's possibleDeliveringPlaces to Place2 alone, so the destination is known. Then I assert that Place2's tablica1 renderer is off after the timeout penalty and that its redArrowPointer renderer is off once no people are left. I also check that the offer text mentions "within 20 seconds". Other tests in the project cover menu and input behaviour separately.